In the eSign posting code, each field split from `tcEsignfileinfo` is passed through `Convert.ToString` before it is added to its collection. Those elements are already strings, so the calls only add noise. The wanted outcome is simpler, clearer code that records exactly the same values as today.

`tcEsignfileinfo.Split('~')` returns a string array, so every element of `laespostingval` is already a string. Wrapping indexes 0 through 5 in `Convert.ToString` before adding them to `laInvalidToken`, `laToken`, `laDocstatus`, `lcDatetime`, `laDocumentstatus` and `laEsignreqdatetime` converts nothing. It just makes the block harder to read. `Convert.ToString(string)` returns its argument unchanged, including null, and `Split` never produces null elements anyway. Dropping the wrapper therefore leaves the values the same. I keep the direct index access and change nothing else. The firm number, scheme code and padded client code lines stay as they are.

I am not fixing the guard here. It checks `Length > 0` but then reads up to index 5, so a string with fewer than six fields still throws. That behaviour exists today and is unchanged. A test should confirm that a six-field `~` string fills each list with the same values as before.